The doc comments on the staff controller methods (BatchModifyStaff, EraseStaff, BatchChangeCodeStaff, ChangeCodeStaff, CheckReferredStaff) say that generic failures come back as BusinessStatus.Abnormal. Elsewhere in the tools, error checks are being made consistent, so that every status test compares against BusinessStatus.Error instead of the mix of Fail, Failure, Failed, ERR and ERROR used today. The XML documentation should name the same member the code actually checks, BusinessStatus.Error. That way callers reading the docs know what to test for, and the cref links resolve to the right member.

Right now this controller's public methods each carry a returns section listing three outcome kinds. First, validation errors (DataError or OperationCancel), where the entity data is passed back through ErrorDetailAttribute.EntityData. Second, an error page for a bad existence check. Third, every other error, documented as BaseFramework.BusinessStatus.Abnormal. The same wording appears on BatchModifyStaff, EraseStaff, BatchChangeCodeStaff, ChangeCodeStaff and CheckReferredStaff.

Across the rest of the tools, status checks currently compare against a scattered set of names: BusinessStatus.Fail, Failure, Failed, ERR and ERROR. They are all being brought onto BusinessStatus.Error. That covers the code-generation path in this same namespace that checks newCodeResult and createResult, the staff-image API, the JP master-sync lookups, and the UI helpers that show TormetoBusinessErrorBox. Once that is done, "Abnormal" in these comments is the odd one out. Nothing in the surrounding code tests for it, so a reader following the docs would look for a status the callers never inspect. The cref may also fail to resolve to the member callers actually use. Whether Abnormal exists on the enum at all still needs a check in the framework. Either way, the docs should point at Error.

The fix I'm choosing is the narrowest one. I'll replace the third bullet's cref with BaseFramework.BusinessStatus.Error in each of the five comments and leave the first two bullets alone. Those bullets reference DataError and OperationCancel with inconsistent prefixes: some use TORMETO.BaseFramework and some only BaseFramework. I could tidy them up while I'm here, but they are not part of the status unification, and mixing cosmetic changes in would muddy the intent. For the same reason I'm not rewording the Japanese text or restructuring the returns sections.

One case to be careful about is whether any of these methods really hands back a status other than Error for the "other errors" case. For example, they might pass through a status from an inner proxy call. I should skim each method body to confirm the general error path goes through SetErrorInfo or an equivalent that produces Error. Otherwise the new doc would be just as misleading as the old one. For CheckReferredStaff and BatchChangeCodeStaff, which return BusinessEntityResult wrappers, the status should probably follow the same convention. I still want to confirm that before calling the documentation accurate.

This file needs only comment edits. The behavioural change lives in the other files that switch their comparisons. After those are in, I should search the whole solution for any remaining Fail, Failure, Failed, ERR, ERROR or Abnormal references on BusinessStatus, in code and in cref attributes alike. If XML documentation generation is enabled with warnings treated seriously, the build will flag a cref to a member that doesn't exist, which gives a cheap automated check.

A test for a comment change like this is mostly the build itself: the doc comments should compile without unresolved cref warnings. To back up the behaviour the docs now promise, a useful test would drive one of these controller methods into a non-validation failure, such as a proxy returning an error, and assert that the result status equals BusinessStatus.Error. Separate tests would confirm that validation failures still come back as DataError or OperationCancel.